The shared helper that every custom wand uses to pick its base object, find a fallback spell and add its tricks has the opaque name `W18Setup`. Nothing in the name says what it does. Anyone reading the Frieza, Gohan, Kurapika or Krillin wand definitions, or their doc comments, has to open the helper to understand the call. I want the helper to have a clear, descriptive name, and I want every wand and comment that refers to it to use that name. In-game behaviour must stay exactly as it is.

Today `FriezaWandDef.PickBase` hands straight off to `W18Setup.PickBase`. `Setup` first asks `W18Setup.Fallback(c, "Frieza Wand")` for a fallback. If that comes back null, `Setup` returns false before any trick exists. Otherwise it calls `W18Setup.Add<T>` five times, once each for Death Beam, Death Saucer, Telekinesis, Hover Pod and Death Ball. Each call takes an ordered list of preferred game spells, a display name, a phrase key, charges and recharge from `Cfg`, and two flags. The Death Ball's first flag comes from `Cfg.FriezaBallSecret`; every other flag is false. The five results become `voice.spells` in that order.

The Gohan, Kurapika and Krillin wands follow the same pattern. Their doc summaries and inline comments name `W18Setup` directly. The problem is only the name. "W18" is unclear and tells a reader nothing about the helper's job, so every call site reads as noise until you go and look the helper up. Because every wand definition leans on it, the cost repeats in each file.

I'm going to rename the class itself and update every call site. One alternative is to keep `W18Setup` and add a forwarding class with a better name. That would leave two names for one thing, and new code could pick either. Another is a `using` alias in each file, which adds a line per file and still leaves the old name as the real one. A straight rename gives one name everywhere, and the compiler catches any call I miss. The new name should read naturally at a call site like `...Setup.Add<FriezaBeamSpell>(...)`, so it keeps the "Setup" suffix.

Nothing should change except the identifier. For each wand I keep the argument order, the preferred spell name lists, the fallback labels ("Frieza Wand", "Gohan Wand", "Kurapika Wand", "Krillin Wand"), the config values and the spell order. Kurapika and Krillin call `Add` with fewer trailing arguments than Frieza and Gohan. They probably rely on optional parameters, and the rename must not touch those defaults. In the Frieza file the fallback line keeps its null check on the same line, with the same spacing before it. Comments need attention too, because the compiler won't flag them. The Kurapika and Krillin `<summary>` text and the Gohan remark about which call receives the wand's label all mention the helper by name, and I'll update them alongside the code.

Beyond these files, the helper's own class declaration and file have to be renamed. Every other wand definition that calls it needs the same edit. After that I'll search the whole project for the old name as text, not just as a symbol. Log messages, strings or docs may still spell it out, and that needs a look.

For verification, the main check is that the project builds with no reference to the old name left. Beyond that, a test should pin down that each wand still returns false from `Setup` when the fallback is null. It should also check that each wand otherwise ends up with its spells in the same order with the configured charges and recharge. Finally, it should confirm that the flags driven by settings, such as the Death Ball secret and Gohan's Senzu once-per-raid setting, still pass through unchanged.